The test comments across the suite start with "Job N:" labels, such as "Job 12:" and "Job 13:" on the trigger tests. Those numbers point to a work breakdown that a reader of the tests cannot see, so they add noise and could mislead anyone who tries to look them up. The comments should describe only the behaviour each test checks, stated plainly with nothing tied to that numbering. The trigger tests and the player, enemy, gun, game and save tests should be cleaned up together so the style stays consistent.

Every test in TriggerTests has a comment that summarises its behaviour, and each one opens with a "Job N:" prefix. The pickup test is marked Job 12, the crate and blank-trigger tests are both marked Job 13, the progress-zone test is Job 14 and the group test is Job 15. The prose after each prefix is accurate and useful: it says that the ammo pickup adds 11, the health pack heals 33, a blank trigger shows its second line 3 s after the first, and groups take their start state 0.1 s in. The numbers are the only problem, because they refer to something outside the code.

I will drop only the prefix and capitalise the first word of what is left. The wording of each comment stays the same, so the facts it records are unchanged. I could instead keep the numbers and explain them somewhere else, but that would keep an external reference alive for no benefit. I could also rewrite the comments completely, but that risks introducing errors into descriptions that are already correct. Where a comment runs onto a second line, that line stays unchanged.

The same prefix appears in the player, enemy, gun/shot, game and save test files, so I will strip it from all of them together to keep one style. One edge case is the EnemyTests comment that opens with the identifier "spawncount". It should stay lowercase because it is a name, not a sentence word. This is a comment-only change and no test behaviour moves, so no new test is needed. The existing suite should still compile and pass unchanged.